When the cream tool is clicked, it tilts wrongly: its x and y rotation snap to near zero instead of staying where they were. After it finds a match in its drop check, it also keeps checking. It should keep its existing tilt and stop at the first match.

The click handler calls iTween.RotateTo and passes transform.localRotation.x and .y as the "x" and "y" targets. Those are quaternion components, values between -1 and 1, but iTween reads them as degrees. So any existing tilt on those axes collapses to almost zero while z tweens to rotationDegree_OnClick. Passing localEulerAngles.x and .y keeps the current angles and only changes z. The same pattern exists in StuntScalpelDMC, NewHeartDAC, ScissorDMC, LazerDMC and StainsCreamDMC, so I fix it in all of them.

The second problem is in the nested check that can start MoveLazerOut. Once a match is handled, the enclosing loop keeps going. It can probably act on a second match and start the coroutine more than once. A break after that block ends the loop at the first handled match. A test should check that a tilted object keeps its x/y Euler angles after a click, and that MoveLazerOut starts only once per drop.